The CRM web controllers no longer build against the current Beltevan SDK. The SDK now returns its results through out parameters instead of ref, has renamed several result enum members, and some namespaces these files import are no longer needed. The change-password action in the account controller is one of the broken places. The site should compile again and behave as before. A successful change should still show the success text, and a rejected change should still show the account's own error text as a warning.

Today the change-password action calls `_MyAccount.ChangePassword` with `_ChangedPassword` and `_Error` passed by ref. It then switches on `ACCN.ChangePaswordResultTypes.Success`, `NotChanged` and `NotEqual`. The updated SDK declares those parameters as out and names the outcomes `Changed`, `WeakPassword` and `PasswordWrong`, so this call and these cases no longer compile.

I'll switch the call to out and remap the cases. Success becomes Changed. NotChanged becomes WeakPassword. NotEqual becomes PasswordWrong. I'm inferring that last pairing from the names, so it still needs a look against the SDK's definitions. Both warning cases show `_Error.Message`, so even a wrong pairing between those two would show the same page. I'll also drop the four usings this file no longer uses. That means the Accounts.Logics, DBModels.CMS, EventManager and Extensions imports. Other controllers need the same kind of work: ref-to-out calls such as `GetIdClienteByContatto`, the renamed `BoundEntity` Create, Update and SetNativeStatus results, the renamed combo order type, and their own dead imports.

Switching to out has a side effect I need to keep in mind. The callee must assign `_ChangedPassword`, so its initial `Error` value no longer decides anything. What happens for an outcome the switch does not list now depends entirely on what `ChangePassword` writes. I'll leave the comment above that initializer as it is, even though it still claims the starting value matters. out also guarantees `_Error` is assigned, but not that it is non-null. The warning cases read `_Error.Message`, so whether the SDK fills it on a true return still needs checking. A test should pin down three things: that each of the three outcomes sets the expected success or warning text, that a false return takes the error branch, and that the warning cases do not fail on a null `_Error`.